The USB HID telephony device still depends on the old UsbHidDeviceInterface library. The rest of the stack now uses the CytaDor.DeviceApis USB scanner and HID device API, so devices it reports cannot be driven by the telephony layer. The telephony device should work on the new API with unchanged behaviour. That covers picking the right top-level collection, detecting hook, mute, LED, ringer and docking support, seeding initial switch states, the GN protocol identification calls, and routing button input to the same events. A hook press on an attached headset should still raise the hook-switch button event and set IsOffHook.

Today the telephony device reads everything from the old UsbHidDeviceInterface types. ProductId, DeviceInstanceId, SerialNumber, FirmwareVersion and DevicePath come back as plain values. MainUsagePage and the event's UsageInfo.UsagePage and UsageInfo.Usage are bare ints. Capability queries take UsageType.Button and ReportType.Output, Input or Feature. Switch access goes through GetHidButtonFeature, SetHidButtonFeature and SetHidButtonInputInternalStateToOn, each taking a page and a usage id. IsLyncCompliant simply returns usbDevice.IsMsLyncCertified.

In the new API these are typed wrappers. Identifiers expose .Value, the firmware version exposes .Version, and usage pages and usages carry an .Id. A usage is made with Usage.Get(page, id). The enums have new member names: UsageType.UsageButton and ReportType.OutputReport, InputReport and FeatureReport. Switch calls are GetFeatureSwitch, SetFeatureSwitch and SetInputSwitchInternalStateToOn, each taking a Usage. I unwrap at the boundary so this class's public surface stays as it is: ProductId is still an int, and DeviceInstanceId, SerialNumber, UsbDevicePath and the semaphore name are still strings. Every MainUsagePage comparison becomes MainUsagePage.Id, including the 0xFF00, telephony and consumer lookups in the constructor and the button and consumer collection lookups. The same goes for the GN protocol handler's own 0xFF00 lookup and its output writes, which become SetOutputData with a Usage.

The telephony code calls HasUsage with a page id, usage id, usage type and report type in many places, and IsButtonUsageAbsolute with a page id, usage id and report type. Rewriting each call site against descriptors would bury the intent. So I keep those call shapes and back them with a small set of extension methods on ITopLevelCollection that build the Usage and query the descriptor's reports. HasUsage treats a one-bit switch as a button, a field with a report count above one as a value array, and anything else as a value. IsButtonUsageAbsolute returns false when no report of the type carries the usage. Calls that map one-to-one onto the new API, such as the feature and input-switch calls, I convert directly with Usage.Get instead of wrapping them.

IsLyncCompliant has no direct counterpart. The new device has no certification flag, so I derive compliance from whether the device's top-level collections include the telephony usage page. How that Contains call matches a UsagePage against the collections still needs a look, because it has to compare by main usage page and not by reference. This is a change in meaning, not just a rename: a device that exposes a telephony collection without Microsoft certification now counts as compliant.

GnpCommands is probably ambiguous once the new namespaces are imported, so I qualify the ident-version, ident-audio-name and attach-event commands as GnProtocol.GnpCommands. The GN protocol handler also needs its NackSubcommand cases renamed to the GNP_NACK_ names. In the input handler, the trace and the page and usage switches read UsageInfo.Usage.UsagePage.Id and UsageInfo.Usage.Id. The early return for telephony-page input on devices with the proprietary interface must keep comparing page ids. The seeding of hook switch, pseudo off-hook, line busy, online, QD and jack states must keep the same conditions as before, so the first input report is still compared against the real state.

A test should cover the whole path. It uses a simulated headset with a known serial, gets its UsbHidDeviceInfo from the scanner registered through AddUsbDeviceScanner, and builds the device with TelephonyDeviceFactory.CreateInstance. It then asserts that IsHookStateSupported is true. It sends a hook press and asserts that a HookSwitch ButtonInput event with value true arrives within ten seconds and that IsOffHook is true. That exercises collection selection, HasUsage for the hook LED, the absolute check and the new event argument shape all together.